Call sites across the crowd and conga scripts reach shared managers through a verbose generic wrapper such as CalreFen.Simpleton<AudioPolice>.Instance, and they use redundant lambda parameter types and casts. The code should read plainly, reaching singletons directly by their own name, with behaviour unchanged.

In AvoiderSpawner, the end coroutine reaches the audio manager through CalreFen.Simpleton<AudioPolice>.Instance to set banAll. The spawn check passes looseAvoiders.Any a lambda with an explicit HandShaker parameter type, which the element type already implies. The same wrapper appears in Corridor, CongaLeader, Avoider, Boid and LegIK (there as a bare Simpleton<AudioPolice>). So the cleanup has to cover all of them at once, or some calls stay in the old form. Switching to AudioPolice.Instance and CrowdManager.Instance only works if those types expose a static Instance themselves. That still needs a look, and the generic helper may need reworking to provide it.

Dropping the lambda's parameter type changes nothing, because inference yields the same type. The (float) casts in Boid and CongaFollower are probably also redundant, since Vector3 division takes a float and the int converts implicitly. A test should pin down that the end sequence still sets banAll before the outro trigger, and that a spawn within spawnRadius of a loose avoider is still refused.